The Spanish XML doc comments in EasyBuildSQL show broken characters. Every accented letter or ñ shows as the replacement glyph, so "características", "instrucción", "Contraseña" and similar words are garbled in the ebUPDATE class summary, its constructors, the Condition property and Execute. The same problem appears in SQLSentence, DataModify and the insert class. IntelliSense tooltips and any generated documentation come out unreadable. The comments should read correctly with proper Spanish accents. No code behavior should change.

At present the ebUPDATE file's doc comments hold the replacement character wherever an accented vowel or ñ belongs. That covers the class summary, the Table and Password parameter descriptions on the first constructor, the Table parameter on the credentials-based constructor, the Condition property summary, and the summary and returns text of Execute. The pattern is the same in SQLSentence, DataModify and the insert class. This probably happened because the files were saved in a legacy single-byte encoding and were later read or re-saved as UTF-8, so the original byte for each accented letter was lost. The damage is not consistent byte noise that can be reinterpreted, so the words have to be retyped from context.

I'm fixing the text itself rather than changing project or editor encoding settings, because the information is already gone from the file and no setting can bring it back. In each spot the correct word is clear from the Spanish: características, instrucción, actualizarán, Contraseña, cláusula. The rest of each comment and all the code stay exactly as they are, including the constructor signatures and the body of Execute. The files should be saved as UTF-8, which the C# compiler handles without trouble. That way the corrected characters will survive later edits.

The same correction is needed in every file where the glyph appears, including the base classes whose summaries describe Añade, parámetro, Tamaño and similar words. A remaining occurrence in a file I have not opened still needs a look. No behavior changes, so no unit test applies. A useful check is a search of the source tree confirming that no replacement character remains. It should also confirm that the project still builds and that the generated XML documentation shows the accented words intact.